The Evsarix Unity bridge still carries a wrapper class for callback messages that is no longer wanted in this file. It should be removed so that only the API message wrapper remains and the bridge's message handling is simpler to follow and maintain.

Today the namespace holds two wrappers over a Hashtable. EvsarixCallbackUnityMessage stores MsgDict and exposes Event, Method and Params. Each accessor returns null when the dictionary is null, the key is absent, or the value has another type. EvsarixApiUnityMessage sits right after it with a similar constructor. The callback wrapper is going away, probably because callbacks are now handled through another path, or through the API message type, in the files that change alongside this one. I am deleting the whole class rather than keeping a thin shim, so no stale type lingers for callers to misuse.

The main risk is leftover references. I still need to search the project for every construction of EvsarixCallbackUnityMessage and every use of its Event, Method and Params accessors, and move those callers over. Any code that relied on the null-on-missing behaviour must keep its null checks wherever it now reads the data. A test should confirm the project compiles and that a callback message with a missing or wrongly typed "event", "method" or "params" entry is still handled without a crash.